The main form's state fields have meaningless names: C8vemN1Vkh, fb8exPnfEG, V7teT3lFrC, E0WelR4b0y and others. Each use forces a reader back to the field comments to learn what the flag means, which makes the status tick, motion and firmware-download code hard to follow and easy to break. The fields should have descriptive names, with behaviour left exactly as it is.

The form is split across several partial files. Each flag is declared once with a comment that explains it, and it is used in many places under an unclear name. Three of them are used in this file. C8vemN1Vkh is set once the final home command is accepted and marks a move or homing as running. fb8exPnfEG is raised around the modal firmware downloader while t_Send is stopped, so the status tick stands aside. V7teT3lFrC is the re-entry guard in chkAutoExecuteQProgram_Click. I will rename each one after what its declaration comment says: _motionRunning, _skipStatusTick and _autoExecuteClickBusy. The remaining fields become _statusTickRunning, _linkSettingsDetected, _identificationFrameReceived, _statusCommand, _inputFilters, _boundWorkModeType and so on.

This is a pure rename. Adding comments at each use site is the other obvious option, but it would repeat the declarations and still leave every condition hard to read. Because the fields are private to one partial class, I have to update every partial file that touches them in the same change: the motion handlers, the status tick, the firmware and default-load paths, and the declarations. Any reference I miss is a compile error, not a silent behaviour change. Comments that name the old identifiers, such as the ones in the tick method, need to be reworded too. No new tests are needed. A clean build plus the existing behaviour is what should hold, so that the guard still blocks re-entry and the tick still skips during a firmware download.